In the admin plugin, the article-assortment grid and the assortments grid are meant to let users edit only the ISVALID cell. In practice, editing rules pile up every time the grids are reloaded, so each repeat adds another copy of the same check. The ISVALID column may also refuse editing when its field name comes back in different casing. Reloading should leave exactly one editing rule per grid, and the ISVALID column should be editable whatever its name's casing.

Both grid setup routines end by hiding the ID column and then subscribing an inline lambda to ShowingEditor on gridViewArticleAssortment and gridViewAssortments. The existing comment even admits a new handler is attached each time the method runs. Because each lambda is a fresh delegate, there is no way to detach it later, so every reload stacks one more handler. The handlers all set the same e.Cancel value, so the visible effect is mostly wasted work and a slowly growing invocation list, but it is still a leak tied to the grid's lifetime.

The second problem is the comparison itself. The lambdas test FocusedColumn.FieldName != "ISVALID" with ordinal, case-sensitive equality, while the comment above notes that Columns["ID"] and "ISVALID" only match because DataColumn lookup ignores case and the SELECT uses lower-case and mixed-case aliases. So the field name is probably not literally "ISVALID", which would cancel the editor on the very column that should stay editable.

I will move each lambda into a named private method taking a CancelEventArgs, and in the setup routines unsubscribe that method before subscribing it. Removing a handler that was never attached does nothing, so the first run is fine and later runs keep a single subscription. Inside each method I compare with string.Equals using StringComparison.OrdinalIgnoreCase; the file's using directives still need a look to confirm System is imported. A test should run each setup twice, then check that only ISVALID (in any casing) opens an editor and that the handler fires once per edit attempt.